The grid component keeps its own copy of the sprite passed to SetSprite and exposes it through a public Sprite property. That copy can fall out of step with what is actually drawn. The cached copy and the Sprite property should go, and callers should read the sprite from wherever it is really held.

Right now SetSprite only stores its argument in the private _sprite field, and the read-only Sprite property hands that field back. Nothing in the cell-map, quad or offset logic here uses the value. So the component holds a second reference whose only job is to be read back, and it can disagree with the sprite the mesh or renderer really uses.

I am dropping both the field and the property. I am keeping SetSprite with the same signature but an empty body, so existing callers still compile. The sprite handling is probably owned elsewhere, and that needs checking. Every reader of the Sprite property across the project has to move to the real source, or the build breaks. Tests should check that those callers get the sprite that is actually shown, and that calling SetSprite still does not throw.